The settings schema now belongs to the core configuration layer, and the app's advanced settings panel still reads a separate "advanced" list from it. The panel should build its rows from the schema's full set of entries, narrowed only by the filter its caller passes, so one schema drives every settings view.

Today the `AdvancedSettings` constructor walks `SettingsSchema.Advanced`, applies the caller's `filter`, and builds one row per surviving `SettingEntry` before wrapping them all in `Ui.Cards`. That ties the panel to a fixed subset in the schema, even though the constructor already takes a predicate. With the schema now in `Telranex.Core.Configuration`, I iterate its whole entry collection and let `filter` alone pick the rows. I also import that namespace. I prefer this to keeping a second, pre-filtered list in the schema, because two ways of choosing rows can drift apart.

The risk is at the call sites. Any caller whose predicate assumed it would only see advanced entries may now get extra rows, so I still need to check each `filter` passed in. I should also drop the now-unused `Telranex.Core.Models` and `Telranex.Core.Transcription` imports in neighbouring files. A test should pin down that the panel shows exactly the entries matching the filter, in schema order, and that a predicate which always returns true yields one row for every schema entry.